The numeric text box repaints its background with ColorOnFocus when it gets focus and puts back a saved colour when it loses focus. This overrides whatever BackColor the form or code sets. Focus should leave BackColor alone, while the value formatting on leave keeps working.

Today OnEnter stores TextAnterior, copies BackColor into the private corFundo field, and switches to ColorOnFocus when that is not empty. OnLeave puts corFundo back when ColorOnFocus is not empty and then reformats Text from getValor() with QuantidadeCasasDecimais decimals in the current culture. Because corFundo is captured only on entry, when ColorOnFocus is set any BackColor set while the control has focus (for example a validation colour) is overwritten by the stale value on leave. I could patch the save/restore logic, but the control should simply stop owning its background. So I drop corFundo and both ColorOnFocus branches and keep the TextAnterior capture and the reformatting exactly as they are.

Where ColorOnFocus is declared and who sets it probably needs a look, so no caller or designer file is left expecting the highlight. A test should cover three things: entering and leaving leaves BackColor unchanged even with ColorOnFocus set, a BackColor assigned during focus survives leaving, and Text is still reformatted on leave.